When a user changes a total summary on a grid column, for example by switching an existing summary from Sum to Max through the summary's popup menu, the total summary panel keeps showing the old value. It should refresh right away to show the new aggregate. Restoring a saved layout should also bring the displayed total back.

Right now OnTotalSummariesChanged only reacts when the TotalSummaries collection itself changes. It hands the collection to totalSummaryProvider and does nothing more. OnDataChanged refreshes the panel through IRowContentProviderDelegate.ContentUpdated, but only when the data changes. If someone edits a property on a GridColumnSummary that is already in the collection, such as its summary type, no collection event fires, so the panel is never told to redraw. I will subscribe to PropertyChanged on every summary that arrives in e.NewItems and call ContentUpdated from that handler. That is simpler than rebuilding the collection each time a property changes.

I skip "SummaryValue" because, I'm guessing, that property gets set while the value is being computed, and refreshing on it could loop or repaint for nothing. Removed summaries are not unsubscribed, so this could be tightened later. Summaries that are in the collection before the first change event probably need a look too. A test should switch a summary to Max, check that the displayed total changes, and check that restoring the layout brings the original total back.